There is no test covering what happens when staff try to reinstate a table that was closed to a guest's room after that room has been invoiced. Re-instating should be refused with the "This table has been invoiced" error. The refusal also needs to leave everything as it was: the room charges stay linked and uncancelled, and the tab stays closed. A half-done reinstate would quietly change charges that already sit on an issued invoice, so this needs protecting, including when only part of the room charge has been invoiced.

The POS tests in this class already drive the form through its real handlers: logging in, opening in-house tables, sending orders, and closing tables to rooms. None of them reach the reinstate path for a table whose room charges have since been invoiced. The risk is not only whether the error appears. Reinstating probably cancels the room-linked transactions and reopens the tab. If the invoice check runs late, or looks at each transaction one at a time, the error could show after some charges are already cancelled or after the tab is flagged open. So I want a test that pins down the visible refusal and also the state left behind.

I'll build the scenario through the UI wherever that's practical, so the transactions look exactly as the app writes them. I seed a contact and an arrived reservation (920, "Eve Lamb"), log in, tick her room in the in-house dialog, and create in-house tables. Then I open the resulting "101 - Eve Lamb" tab, order a Coke and a Beef Burger, and send the order. Next I close the tab to the room, queuing dialog answers beforehand (yes, then no, probably a confirm and a print prompt).

Invoicing through the UI would drag in a lot of unrelated screens, so I do it with direct SQL. I insert an SdInvoices row for reservation 920. I set InvoiceID on only the lowest linked transaction, which makes this the partial-invoice edge case: the check must catch one invoiced line among several. I also add the matching SxInvoiceTransaction rows, because I'm not certain which of the two the reinstate check reads, and the test shouldn't depend on that detail.

Before invoicing, I capture a count of SdTransactions rows for the tab and reservation that have no Cancel_TransactionID. After that I switch to the closed view, select the tab, queue a yes, and click ReInstateButton. The assertions are that an ErrorAlertBox dialog starting with "This table has been invoiced" was recorded, that the count of uncancelled linked transactions is unchanged, and that SdPosTabs.Closed is still true for the tab. No production code changes come with this. If the test fails on the count or the Closed flag, that points to reinstate doing work before it checks for invoices, and fixing that would be a separate step.